The documentation and naming around ToolUnitID in the tool dimension drawing control have the units backwards. They say 0 means inches and 1 means metric, but the convention is 0 for metric and 1 for inches. The doc comment on BuildLayout, the formatting comments and several local variable names all repeat the wrong mapping. Anyone who reads them will misunderstand which unit gets four decimals and which gets three. The comments and names should describe the real mapping. What the control displays must not change: inch values keep four decimals and metric values keep three.

Every branch in this control that depends on units tests `Convert.ToUInt32(ToolDataDictionary["ToolUnitID"]) == 1`. When that test is true, it formats with "0.0###", giving up to four decimals. Otherwise it uses "0.0##". The BuildLayout parameter doc says 1 is metric. The comment above the radius cases (MillShankRadius, MillShankNeckRadius, MillToolPilotRadius and the others) says metric shows four decimals. The default branch stores the test in a bool called `metric`. DoubleToUnitsString marks its branches "If metric" and "If inches". The actual convention is 0 for metric and 1 for inches, so all of these labels are inverted.

The formatting itself is right, because inch dimensions need the extra decimal place. Only the labels are wrong. That leaves two possible fixes. I could flip the comparisons so the code matches the comments, or I could correct the comments and names to match the code. Flipping the comparisons would change what users see in drawings that are already correct. So I'll only touch the documentation and identifiers. The `== 1` checks and the format strings stay exactly as they are.

Each label changes to match the convention. The BuildLayout doc changes to "0 for metric, 1 for inches". The formatting comment changes to say inch shows up to four decimals and metric up to three, and its 12.34567 to "12.3457" example still holds for the inch case. The `metric` bool in the default branch becomes `inch`, and the ternary that uses it changes to match. The comments in DoubleToUnitsString swap. In the radius cases there is a second naming problem. The locals `metricDiameter` and `inchDiameter` actually hold a radius that is then doubled, so I'll name both `radius`. That states what the value is and drops the wrong unit label. The variable `inchOrMetericValue` in the default branch is misspelled, but its meaning is accurate, so I'll leave it alone.

Nothing about edge cases changes. A missing key, a null value or DBNull still returns "0.0" in the radius cases and in the default branch. The radius is still doubled before it is formatted. I should still check that whatever fills ToolDataDictionary really uses 1 for inches. If any caller follows the old comment and passes 1 for metric data, it would now disagree with the documentation.

Since behaviour should stay the same, a test should pin down the current output. Unit 1 with a plain default key of 12.34567 should give "12.3457", and unit 0 should give "12.346". For a radius key, unit 1 with a radius of 6.172835 should give a diameter shown to four decimals, and unit 0 should give three. A missing or null value should give "0.0" under either unit.